The comments on the release-path fields in KlangFile are inconsistent about what trailing character a non-empty value ends in. One says "directory separator", another says "backslash". The code uses the platform's separator, so the comments should consistently say "separator" to match it.

The setter I'm looking at appends a character only when the value is non-empty and its last character is not Path.DirectorySeparatorChar. So the stored value ends in whatever that constant is on the running platform, not necessarily a backslash. The summary on m_sReleasePath says "directory separator". The inline comment in the second setter says "backslash", which is only true on Windows and misleads anyone reading it on other platforms. I want both comments to use the same neutral word, "separator", so they describe the same rule.

I'll keep the "C:\db" → "C:\db\" example, because it is still a correct illustration for Windows paths. This is a comment-only wording fix, so behaviour stays the same. No tests or other code need to change. Existing tests of the trailing-separator rule, if any, should still pass unchanged.